Item descriptions in the guild shop come out shorter than the 30-character limit, and a description that already fits still gets its end replaced with "...". A description should appear whole when it fits and be cut to exactly 30 characters, ellipsis included, when it does not.

Truncate takes the first cutOff-3 characters and then lets Shorten swap the last three of those for "...". The result is three characters short of the limit: "HelloWorld!!" with 10 gives "Hell...". Every string is cut this way, even one that already fits, and Substring throws on a string shorter than cutOff-3. The shop description probably goes through Truncate with 30. If so, "Dust of broken equipment, ground fine." shows as "Dust of broken equipment..." rather than filling the space. The fix is to return the string unchanged when its length is at most cutOff, and otherwise take cutOff characters and let Shorten supply the ellipsis. That makes the output exactly cutOff long. Rewriting Shorten would be the wrong move because it already does the swap correctly.

Any other callers of Truncate will now get output three characters longer for strings over cutOff, so I still need to check them. The bounds matter: a string of exactly cutOff characters comes back as is, and one of cutOff+1 gets cut. The test opens the guild shop with a known long description for item 5001, finds the row with code 21, and pins the exact text "Dust of broken equipment, g...". That is 30 characters, so the test fails under the old arithmetic.